The SMTP host setter (pSmtp) accepts and rejects the wrong values. A plain single-label host such as "localhost" is refused, so local relays cannot be configured. Meanwhile, junk that merely contains a dotted quad or three dot-separated words, such as "smtp://mail.example.com", is accepted and only fails later at send time. The setter should accept exactly an IPv4 address or a valid host name. Everything else should be rejected up front.

Right now pSmtp validates with Regex.IsMatch against an unanchored alternation. One branch is a dotted quad with named octet groups. The other is Prefix.Host.Suffix of \w+ runs. Because nothing anchors the match, any value with such a substring anywhere passes. "smtp://mail.example.com" gets through on its "mail.example.com" part. Meanwhile "localhost", or a two-label name like "mail-1.example", fails because the host branch needs exactly three word groups and \w excludes hyphens. Loosening only the host branch would still let prefixed garbage through. So I wrap the whole alternation in a non-capturing group and pin it with ^ and \z. I use \z rather than $ so that a trailing newline is not tolerated. I keep the octet branch as is. I replace the host branch with one or more dot-separated labels, each starting and ending with a word character and allowing inner hyphens. That admits "localhost" and rejects leading or trailing hyphens and empty labels. A null value still throws from Regex.IsMatch itself, not with the German message, and the comment should say so.

The existing test asserts that "localhost" throws, so it has to flip. It should set "localhost" successfully and assert that "smtp://mail.example.com" throws ArgumentException. The missing-recipient check and the "127.0.0.1" path should stay as they are, and the test name should now speak of malformed addresses.